The auto-update section in the settings pane is built in an outdated way. The heading, the last-check note and the on/off toggle should appear as one group. The toggle should be identifiable and registered with the pane like other preferences. The " DEBUG" marker in the version text should follow the application-wide debug check.

Today CreateSettings returns a TreeNode(-2) filled through a collection initializer with three siblings. The first is a Separator keyed "SETTINGS_AUTO_UPDATE". The second is a bare TreeNode(0, "AUTO_UPDATE_LAST_CHECK"). The third is the toggle that IsAutoUpdateEnabled.CreateTreeNodeBool makes. The keys go in as raw strings, and the toggle has no Id, so the pane probably cannot find it or register it.

I will return an array holding a single description node. It takes LocalizedText for the heading and the last-check text, and it takes the toggle as its child, so the three stay together instead of depending on sibling order. The toggle becomes a TreeNodeBool bound directly to IsAutoUpdateEnabled, with an empty description. Its Id is PREFERENCE_AUTO_UPDATE_ENABLED and IsRelevantForPaneRegister is true. I could keep CreateTreeNodeBool, but it gives no way to set the id or the register flag.

In the version string, I will replace the local IsDebug with MelmeTor.Utils.IsDebug(). If the local property then has no other callers, it can go. Other components that still use the Separator pattern need a look.

A test should check three things. CreateSettings yields one node. That node's toggle carries the id and the register flag and follows the preference value. The version text gets " DEBUG" only when Utils.IsDebug() is true.